Profile.sql, the program's BabelBase schema, now brings the default bank (Bank_ID 0) itself. The matching test data still inserts that same bank after loading the schema, which clashes with the row already there. The test database should be built without inserting that bank a second time.

The matching test data builds its SQL string by first inserting a Bank row with Bank_ID 0, named 'Bank', then the company Nordlys, the FileSetup and FileSetup2, the client and its ClientFormat. That bank row is the one a file setup points at until a bank is chosen. Profile.sql now supplies it, so inserting it again probably breaks on the key, or at best leaves the database unlike the one the program really creates. The cleanest fix is to drop the insert and start the string with the Company insert. Making the insert conditional would hide whether the schema really provides the row.

The other test helpers (ReportData, DatabaseTests, SetupTests, RunTests) need the same removal. RunTests keeps its own DNB bank with Bank_ID 1, since that one is not the default bank. The matching tests should still build their database and match as before. A check that exactly one Bank_ID 0 row exists after setup would pin down that the schema now owns it.